When the app picks between the dev and live servers, it uses its own hard-coded endpoint, directory and token values. These duplicate the endpoint pairs already kept in the app settings, and they have drifted from them. The proxy settings should always come from the app settings for the chosen environment, so there is one place to configure them and possibly adjust them at run time.

Right now SetServer checks AppSettings.DefaultToDevServer and writes string literals into ProxySettings.BaseUri, Directory, AccessToken, HitsServiceBaseUri and HitsDirectory. AppSettings already holds matching Dev and Live fields for all five values, but the hosts in SetServer differ from them. Changing AppSettings therefore has no effect on where requests go. The fix is to assign each ProxySettings property from its AppSettings counterpart, DevRootUri, DevDirectory, DevApiToken, DevHitsServiceBaseUri and DevHitsDirectory, or the Live equivalents. I also turn those AppSettings fields from const into static. A const is baked in at compile time, and a static can be overridden before SetServer runs. The cost is that an override made after SetServer has run is probably not seen until it runs again.

The directory values keep their uneven trailing slashes. The dev directory ends in a slash and the live one does not, as the AppSettings comment notes, so whatever combines the base URI and directory still needs a look to confirm it copes with both. A test should set DefaultToDevServer each way and check that all five ProxySettings properties equal the matching AppSettings fields. It should also check that changing a field before calling SetServer is picked up.